Constants for folders, log tags and messages carry meaningless two-letter names such as DirectoryConfig.Dr and LogTags.Vg. That makes the settings storage and its error logging hard to read and review. Each one should be referred to by a name that says what it means.

SettingsDataAccess<T> builds its file path from AppPaths.DataDir, DirectoryConfig.Dr and the type name plus ".json". Both Get and the method that returns false on failure log caught exceptions through LogTags.Vg. Nothing in these names tells a reader that Dr is the data subfolder or that Vg is the tag for a failed load. The same opaque style appears across the project in MessageTexts2, SaveMessages, ResourceMessages, BatTexts and AppConfig. So I am renaming the constants themselves rather than adding comments at each use. Dr becomes DataFolder and Vg becomes LoadFailed.

The values must stay exactly as they are. Otherwise existing settings, cache, licence and state files under the data folder would no longer be found, so I only change names and leave no alias. Every reference elsewhere, including CacheStore, ResourceLoader and the main form, must move in the same change or the build breaks. A test should check that FilePath for a sample T still resolves to the same location as before.